Since PropertyName stopped being plain string constants, several configurator type descriptors no longer compile. Their load lists and attribute checks need to build again, loading the same properties and still hiding DataSource, CalibrationInfo and CameraRef from the property grid.

The descriptor builds LoadPropertyNames with an implicitly typed array of PropertyName members and returns it as string[]. In CreateAttributes it calls property.Id.In(...) with PropertyName arguments. If PropertyName is now its own type that converts to string, the compiler probably infers PropertyName[] for new[] and rejects the return. It also probably cannot infer one type for the generic In when the receiver is the Id and the arguments are PropertyName. Giving the array an explicit string element type keeps the contract and converts each member. Casting property.Id to PropertyName gives In a single type.

The other choice is to convert every argument to string. That is noisier and repeats the same pattern at each call. The same fix is needed in the sibling descriptors: the Vendor and Model check, GetPropertyValue<object>, and usings that are now unused. I still need to confirm that equality on the cast value matches the old string comparison. A test should check that LoadPropertyNames keeps its entries and that the three properties still get BrowsableAttribute.No.